The roof-type classes (gabled, hipped, multi-gabled, mansard, open roof) build their input-entry lists from mixed arrays of single entries and entry groups. The compiler cannot settle on an element type for these arrays, which blocks a clean build under stricter settings. Input forms must keep their entries in the same order.

Today `ClsGabled.UIEntries` returns an untyped array literal holding `HelpButtonUI`, `IsCustomRoofUnits`, `RidgeOffset` and several `UIEntries…` groups, then calls `.IEntries` on it, probably to flatten everything into one `IEnumerable(Of IEntry)`. The elements have different types and no dominant one, so VB has to guess. It falls back to `Object` with a warning, or it refuses when Option Strict is on. The same pattern appears in `ClsHipped`, `ClsMultiGabled`, `ClsMansard` and `OpenRoofTypeBase.UserInput`, so they all need the same fix.

I'll spell the array out as `New Object() {…}` and wrap it in parentheses before calling `.IEntries`. That states the element type the compiler was assuming anyway. It also keeps the element type fixed if a later edit makes all the elements share a narrower type, which could otherwise change which `IEntries` gets picked. I still need to confirm that `IEntries` accepts an `Object()`. The element order stays as it is, because it sets the order of the input form and the help. A test should check that each roof type yields the same flattened entries, in the same order, as before.